When one SqlGen instance fills a dataset and then fills a table, calling Update also sends the older dataset back through the adapter. That adapter now carries the newer query's commands, so edits that were never meant to be saved can be written, or sent against the wrong table. Only the most recent fill should be saved. The backup file contents should also stay the same whatever the null-display setting is.

Right now SqlGen shares one adapter, sqlda. Each fill replaces its select command and rebuilds the update commands. Update then pushes both dt and ds through it whenever they are non-null. A dataset from an earlier getDataSet stays alive after a later getDataTable, so its pending edits go out through commands generated for a different query. I want each fill to drop the other kind of result: getDataSet clears dt and getDataTable clears ds. Update then only ever sees the latest fill, and that fill matches the adapter's commands. I could give each fill its own adapter, but the class is built around one shared adapter, and keeping just the latest fill is the smaller change.

In the shared engine tests, I fill Prompts as a dataset and edit prPrompt without saving. Then I fill RoomCodes, edit it and call Update. A fresh SqlGen must still read "Book the hall" from Prompts, while the room edits are saved. For backup, I set QueryControl.ShowNull to false before backing up and keep expecting the literal "null" text. This should pin down that backup output does not follow that display setting, though how the setting is used in backup still needs a look.